The "ModifyElements" command should edit the ground-floor parameters of the project itself. Today it hands the form the project information element as if it were a selected element, so the form treats it like an ordinary element list. The command should open the form in its project-level mode, while "ModifyElements1" keeps working on the current selection and still warns when nothing is selected.

At present the "ModifyElements" case wraps ProjectInformation in a one-element array and calls ModifyElements, which passes that list to the four-argument FormGroundFloorParameters constructor, the same path "ModifyElements1" takes for selected elements. FormGroundFloorParameters probably also has a three-argument constructor (parameters, normatives manager, uiApp) for the project-level case, since the new call relies on it; I still need to confirm it exists and how it reads project values. Rather than adding a second method or a flag parameter, I let null mean "project information": the case passes null, and ModifyElements chooses the constructor by whether elements is null.

The empty-selection guard has to change with it. It currently reads elements.Count unconditionally and would throw on null, so it becomes a check that elements is non-null and empty. That way null goes through to the form, while an empty selection still shows "messageNoSelection" and returns Cancelled. The Retry loop reuses the same form instance, so nothing else in the loop needs to change. Tests should pin three things: null opens the form without the guard firing, an empty list still cancels with the message, and a non-empty selection still gets the four-argument constructor.